The label designer's preview falls out of date in two cases. When the user picks a different tara or operator in the project, the label still shows the old values, although both appear on the label just as the product does. When the label's size or turn is changed in the property grid, the sticker and its rulers are not laid out again at the current zoom. Both should refresh at once, without the user having to reselect anything.

The designer subscribes to the project's SelectedProductChanged, ProjectSettings.PropertyChanged and Labels.CollectionChanged when a project is attached, and unsubscribes from the same three when it is replaced. OnSelectedProductChanged refreshes the label for the new product. Nothing listens for SelectedTaraChanged or SelectedOperatorChanged, so a label that prints tara or operator fields keeps showing stale data. I can send both events to OnSelectedProductChanged rather than writing new handlers, since the refresh it does probably covers any selection change. Its body still needs a look to confirm it does not depend on the product alone. The matching -= calls go in the detach block so an old project does not keep the designer alive or update it.

For the layout problem, propertyGrid_PropertyValueChanged only calls sticker.Invalidate(). That repaints the sticker but does not recompute its size or the rulers. When the grid is editing a StickerModel, I reapply the current scale through SetScale, using Math.Round(sticker.ScaleVal * 100) to turn it back into a percent. Other selected objects keep the plain invalidate. A test should check that changing the tara or operator updates the preview, that the subscriptions are removed on detach, and that changing size or turn updates the ruler extents while the zoom stays the same.